The BienViewModel-backed page with the PDF plan viewer no longer builds. `PointEventArgs` has moved out of the `SolbeRia.XForms.PdfViewer` namespace into `SolbeRia.XForms`. The single-tap, long-tap and move-tried handlers need to compile against the library again and keep behaving as before.

In this page, `pdfView_SingleTapped`, `pdfView_LongTapped` and `pdfView_MoveTried` each declare their event argument with the fully qualified name `SolbeRia.XForms.PdfViewer.PointEventArgs`. The SolbeRia library now defines `PointEventArgs` in the `SolbeRia.XForms` namespace, so that name no longer resolves. The XAML hookup to these handlers probably breaks as well, because the signatures no longer match the delegate the pdf view raises. The fix is to point the three signatures at `SolbeRia.XForms.PointEventArgs`. The handler bodies, which read `BindingContext as BienViewModel` and guard on null and `SelectedPlan`, stay as they are.

I could add a `using SolbeRia.XForms;` and drop the qualification. Here, though, I keep the fully qualified form this file already uses. That keeps the change small and avoids any ambiguity if the PdfViewer namespace keeps a similarly named type. The same rename has to go through the audit plan page handlers too. Files that refer to the type through `using SolbeRia.XForms.PdfViewer;` need an extra `using SolbeRia.XForms;`, and the other places that use it still need a search. A build plus a manual tap, long-press and drag on a plan would confirm that the events still wire up.